The guild info screen, and UI code across the project, is full of redundant casts on literal arguments, such as (ushort)35084 passed to GFunction.ShowMessageBox or (ushort)0 pushed through Com_Socket.Inst.Push<ushort>. They make the code noisy and harder to read. This cleanup should strip them everywhere without changing any message or packet contents.

In this class, ShowMessageBox gets (ushort)35084 and (ushort)30439, and the build request pushes (ushort)0 through Push<ushort>. The casts do nothing. Push<ushort> fixes the parameter type, so a constant 0 converts implicitly. ShowMessageBox probably takes a ushort. If so, an in-range integer constant converts implicitly, and I still need to confirm its signature and any overloads so that dropping the cast can't pick a different overload. I'm keeping the (byte)(GData.mTempGuildData.guildLv + 1) cast, because that arithmetic produces an int and needs the explicit narrowing. The (byte)SID.EStartGuildBuild casts stay too, since enums don't convert implicitly.

This is part of a wider sweep. Other UI classes get the same treatment on Push<byte>, Push<ushort> and SendMsg arguments, and on a (float) on the numerator in two progress divisions where the denominator is already cast. A test isn't really needed beyond compiling cleanly. A quick check that the guild upgrade packet still carries a ushort 0 and then the byte level is worthwhile, along with a check that message boxes 35084 and 30439 still appear.